The freeze duration is hard-coded as 4 seconds in many enemy and player classes. The shake threshold for the last third of the freeze is written out separately as 1.3333334f, 4f / 3, and so on. Changing the freeze length means hunting down every copy, and missing one leaves entities out of sync. The duration should be defined once, with the shake threshold following from it.

Right now, when a hit with mustFreeze lands and the entity is not already frozen, the code sets isFreezed, sets freezeTime to a literal 4 and resets blinkFreezeTimer to MaxBlinkFreezeTime. A later block makes the entity shake once freezeTime drops below a third of that. In this file the third is the precomputed 1.3333334f. Elsewhere it appears as 4f / 3, 4.0 / 3.0 or 4f * 1.0f / 3.0f. They all mean the same thing but are easy to let drift apart. Blinking already reads from a named MaxBlinkFreezeTime, so I'll follow that pattern with a MaxFreezeTime and derive the threshold as MaxFreezeTime / 3f. That keeps the one-third relationship explicit in the code rather than baking it into a magic float.

Every class that sets or checks freezeTime has to switch over together, including the ones using integer literals. MaxFreezeTime / 3 only stays floating-point if MaxFreezeTime is a float, so I need to check that. A test should confirm that freezing sets freezeTime to MaxFreezeTime and that the shake starts below one third of it.